The ContainedObjects code still declares its namespaces as Mivotor.Torrerix.UserInterface.CommonControls.ContainedObjects and its GenericUndoRedo sub-namespace, and imports Mivotor.Torrerix.Common and Mivotor.Torrerix.Data. The rest of the product now lives under Mivotor.Chromeleon. This file needs to follow that naming so it builds against the renamed assemblies and callers can find its types in the expected namespaces.

This file imports Mivotor.Torrerix.Common.DataTypes, Common.DataVaultUnavailability, Data, Data.Common and the GenericUndoRedo namespace. It also declares two namespaces: ContainedObjects, which holds the disposable PropertyChanged interfaces, and ContainedObjects.GenericUndoRedo, which holds the memento interface. Neighbouring code in the same project, such as UnavailabilityInfoModel, the resource class and the new PlotImageCacheItem, is moving to or already uses Mivotor.Chromeleon. Once the referenced libraries expose their types under Chromeleon, the Torrerix usings no longer resolve. Types declared under the old names also stop matching what other files in ContainedObjects expect. Adding type aliases or keeping both names would only spread the inconsistency, so I rename the prefix everywhere and leave type names and members alone.

The one subtle point is the self-import of GenericUndoRedo at the top. It has to become the Chromeleon form together with the second namespace declaration, or the file will not compile. Other files in the project, and probably other projects that use these interfaces, still need a look for leftover Torrerix references. There is no behaviour to test. A full build of the solution, plus a search turning up no remaining Torrerix identifiers, is the check that matters.